Item handling tests a config's Type against several unrelated enums: an item-origin enum cast to int, a GameLogic enum and one nested in ItemData. Random-reward boxes may not open and equipment may merge like stackables. Every check should use one item-type definition.

In this file, the reward-expansion switch treats a config as a random box when its Type equals (int) ItemOrigin.Raffle. The merge step keeps an item as its own entry, instead of merging by config id, when Type equals (int) ItemOrigin.Unknown. Those are origin values, not item types. So whether a box expands or an equip stays separate depends on how the two enums' numbers happen to line up. Other files do the same with GameLogic.ItemType.RandomReword and Rogue, or with ItemData.ItemType. I'll compare directly against the shared ItemType members, RandomItem and Equip. That drops the int casts, which means cfg.Type has to be typed as that enum. ItemDef and the config loading need a check.

The comment above the merge still says "Unknown-type" and should say equipment. The GameHotfix.Framework.UI import looks unused here and can go. Tests should pin down three things. A RandomItem entry with a count expands through GetRandomItem. Two Equip entries of one config id stay separate. Two ordinary items of one id merge into a single entry.